In GridHeightController, the local variable holding the grid's child count is named childCCount. The name looks like a typo, and it makes the row-count calculation harder to read. It should read clearly. The same naming cleanup is happening in other scripts, and the grid's behaviour must stay exactly the same.

When IsCalculated is false, the method reads transform.childCount into a double and reads gridLayoutGroup.constraintCount as well. It truncates their quotient to get rowCount and adds one row when there is a fractional remainder, which is a hand-rolled ceiling. It then compares rt.rect.height against cellSize.y times rowCount. The stray doubled "C" in childCCount looks like a slip. It matches nothing else in the method, so "childCount" is the obvious name.

I keep this a pure rename. I don't switch to Math.Ceiling or integer arithmetic, even though the truncate-and-check-remainder logic invites it, because doing that here would mix a behaviour change into a readability pass. The local shadows nothing it needs to: it is a local in a MonoBehaviour method, and transform.childCount is always reached through transform, so calling it childCount causes no conflict. All three uses inside the rowCount expression and the remainder check need updating together. A quick check should show the same cell counts producing the same rowCount and height comparison as before.